When the CRM scheduler form closes, it writes its view settings back to form_list. The semicolon-separator setting is written to a column named UseSemicolonSeparator. The schema names that column USE_SEMICOLON_SEPARATOR, so the save does not match the table. The close-time save should store the flag in the correctly named column, and the saved value should come back on the next open.

On close, the form builds an UPDATE on form_list. It sets CRMViewType, CRMGroupType, CRMTimelineScales, CRMDayFormatNo, ShowClientIcon and UseSemicolonSeparator from the form's properties, plus OneRowSelect, for the row matching the form's CODE. The column is actually named USE_SEMICOLON_SEPARATOR, so the statement names a column that does not match. The fix is to use USE_SEMICOLON_SEPARATOR in that UPDATE. I will keep the UseSemicolonSeparator property name on the form. The code that reads the setting when the form loads probably uses the same wrong name, so it still needs a look.

The existing test ClosingSavesTheViewSettingsToFormList seeds form_list with the old column name, so I will change it to USE_SEMICOLON_SEPARATOR in both the seed and the CONCAT_WS check. The test starts the flag at 0 and never changes it, so it cannot tell whether the flag is written at all. I will set form.UseSemicolonSeparator = true before Close. The check already expects 1 there, so with the flag set before Close that 1 proves the new value really lands in the renamed column.